Several public static helpers carry misspelled names: MissionManager.ConverSecondToMin, CameraFollower.SetBackGroundCorlor, and InventoriesManager.IsCheckOutSucess / IsCheckOutGemSucess. The typos make the API harder to find and read. Correct the spellings across the codebase without changing behaviour, and keep the town tests compiling and passing.

The helpers work correctly. ConverSecondToMin formats seconds as "mm : ss", adding hours only when they are non-zero. SetBackGroundCorlor sets the camera background colour. The two IsCheckOut…Sucess methods compare a cost against coins or gems. The only problem is the spelling. I'm renaming them outright rather than adding correctly spelled wrappers and keeping the old names. The old names exist only to be fixed, and parallel aliases would leave the typos in autocomplete for good.

Because these are statics, every call site has to move at the same time. That includes MissionManager's victory and failure panels that fill eslaptedTimeTxt, RandomMapManager, UpgradeManager, and the TownTests assertions. Other callers probably exist, so I'll search the whole project for each old name. The tests should keep pinning the formatter's output: 65 becomes "01 : 05" and 3605 becomes "01 : 00 : 05". That confirms the rename changed no behaviour.